While the pause panel is open, or after game over, the controls still act: pressing jump, sword, shuriken or skills still uses power and shurikens, and the player moves once play resumes. Pausing should truly freeze gameplay, and resuming should restore normal play.

Right now ClickPause in GameCanvasHandler only plays the touch sound, sets Time.timeScale to 0 and opens optionPanel. ClickContinue puts the time scale back to 1 and hides the panel. Zero time scale stops physics and motion, but it does not stop input handlers. Jump, melee, range and skill calls still reach the Player, so a queued jump or a spent shuriken shows up after resuming. The fix is to record pause in the game state as well. On pause, if isPlayingGame() is true, I set PAUSED. I do not touch the state when it is already over, so a game-over screen is never turned into a paused one. On continue, I return to PLAYING only if the state is PAUSED.

The buttons in ControllerInput then return early when the game is not playing. Keyboard paths probably need the same guard, which I still have to check. Tests should pin down several things. During a pause, pressing W, E and Space leaves PowerBar at 1.00 and Shurikens at 50. After Continue, the player's height stays the same. At game over, Skill1 leaves PowerBar at 1.00.